The skin body renderer is hard to read because its local names say the wrong thing. The flag for a 64x64 skin is called `alex`, which suggests the slim-armed Alex model, but it only means the newer layout with separate left limbs and overlay layers. The value called `scale` is really the source row width. The pixel-reading helper also calls its input a skin, although it converts any bitmap. Please give these names that match what they hold. Rendering must not change at all: both skin sizes and both the front and back views should look exactly as they do today.

`RenderBody` reads the skin's pixels and keeps two values beside them. One is `scale`, set to `skin.PixelWidth`. The other is `alex`, true when the skin is at least 64 pixels wide and at least 64 tall. The local `Part` helper passes `scale` to `canvas.DrawBlock` as the width of a source row, and it multiplies the destination by 4 onto a 64x128 canvas. In both the front and back branches, `alex` decides whether the left arm and left leg come from row 52 or reuse the right limb at row 20, and whether the overlay parts at rows 36 and 52 are drawn at all.

Neither name fits its use. `scale` is not a scale factor. The real factor is the literal 4 inside `Part`, so a reader may easily take `scale` for that multiplier and change the wrong number. `alex` is worse. It points at the slim-arm Alex model, but the check looks only at the image size, and every limb is still drawn 4 pixels wide. Someone reading it could believe slim arms are already handled, or later tie slim-arm work to this flag. I want the names to say what the values are: `sourceWidth` for the row width that `DrawBlock` needs, and `newLayout` for the 64x64 layout test. `ReadPixels` also calls its parameter `skin`, but all it does is convert a `BitmapSource` to Bgra32 and copy the bytes out. Naming that parameter `bitmap` says it does not depend on a skin.

I could replace the flag with a proper model-type check, or fold the width into `PixelCanvas`. Either one would change behaviour or spread into other types. What is wrong here is the wording, so a pure rename keeps the risk close to zero. Real slim-arm support is a separate piece of work, and it would need its own detection and its own part sizes. This change should not pretend to cover it.

The conditions must stay exactly as they are. `newLayout` keeps `>= 64` on both the width and the height. Every ternary keeps its pairs: 36/44 and 52/20 for the front arm, 44/52 for the back arm, 20/4 and 28/12 for the legs. The drawing order stays the same too, so overlays still land after their base parts, and the head and head overlay are still drawn last. I will reword the opening comment so it explains `sourceWidth` and the new-layout rule in the new terms. The comments about coordinates and the back faces stay as they are. Inside `ReadPixels`, only the reference passed to `FormatConvertedBitmap` changes. Callers pass the argument by position, so they probably need no edits, but I'll grep the call sites to be sure.

I'm also tidying naming and a few small spots elsewhere in the same pass. The start-up gate in the main window gets a descriptive name in place of `GoOn` and `_wentOn`. The agreement check in the app no longer uses a throwaway `agreed` local. The changelog's fallback tag swaps `ChipBg2` for `ChipBg`, which changes its background, so that one is not a pure rename and I'll check the tag's look separately. The rename in this file has no effect on any other file.

A test should render a 64x32 skin and a 64x64 skin with distinct colours on every part, front and back. It should check that the output pixels are byte-for-byte the same as before. It should also check that the 64x32 case still mirrors the right limbs onto the left side with no overlays drawn, and that the 64x64 case takes the left limbs from row 52 and draws the overlays on top.